On the part strengthen page, each attribute row shows only a number with an empty space where the attribute's name belongs, so players cannot tell which stat a strengthen raises. The row should read with the name, for example "Attack 10".

The strengthen flow test currently expects the attribute row under Attrs/Attr(Clone)/Value to read " 10" and then " 20" after the second strengthen. The double space shows that the label is built as name, space, value, and the name comes out empty. The test was written around that blank, so it passes while the page is wrong. I will fix the lookup that should fill in the attribute name; where it breaks still needs a look. I am not changing the test to trim the space, because that would only hide the blank.

The test should require the full "Attack 10" after the first strengthen and "Attack 20" after the second. That proves the name holds as the value rises and is not only right on the first render. The other checks stay as they are: the rank and level line, the silver count of 700, the 4/8 ore count and the forge grid's "Rank 0 +2". They confirm the cost and level logic are untouched. A separate pet test is being skipped because a new role gets no pets yet, and giving pets at the start would shift the bag cells the bag tests read. That is a parallel concern, not part of this label fix.